After a SQL Server login, the program never treats anyone as administrator. Glo_EsAdmin stays False even for the ADMIN user or a user the company has marked as administrator, so admin-only behaviour never turns on. The program should decide who is administrator the same way the company database does: the user ADMIN, whatever its case or surrounding spaces, or any user marked ADMUSU S. Databases that are not yet upgraded must keep working.

Today the login check reads the user's USU row and takes the start screen from FRMUSU and the group from GRUUSU. It sets Glo_EsAdmin to False without any condition, so nothing that depends on that flag ever runs for a SQL Server company. The company's FN_ESADMIN already defines who is administrator: the user ADMIN, or anyone marked ADMUSU = 'S'. I want the client to follow that same rule and not invent its own.

First I set Glo_EsAdmin from the login name, using UCase(Trim(Glo_Usu)) = "ADMIN". That test does not need a USU row. Then, only when a row exists, I turn the flag on if ADMUSU is "S". The upgrade steps add GRUUSU and FRMUSU, so ADMUSU is probably added the same way. I therefore check Usuario.Columns.Contains before reading it, as the code already does for the other two columns, so an older database still logs in. Cadena handles a null ADMUSU. A lowercase "s" will not count, which matches the SQL function only under a case-sensitive collation; I should check that. The early exits, such as development mode, return before this point, but an empty USU reaches it with no row, so I need to confirm how Glo_EsAdmin is set on the early exits. Tests should cover: "admin " logging in as administrator, a user with ADMUSU S, a user with ADMUSU N, and a database without the ADMUSU column.